The farm shop sparkle animation does not build. Its scale animation wraps the `QuinticJump` easing in a delegate whose shape differs from the library's easing functions. The sparkle should build and keep popping in with the jump easing, with its timing and scaling unchanged.

The sparkle's `SetAnimation` passes `Easing.QuinticJump` to `AddAnimationTask` wrapped as a `Func<float, float, float>`. The easing functions in `L2` take time, begin, change and duration and return a float. That is four floats in, one out, which is how the new `Animator` wrappers and its task's `animationFunc` call them. A three-float delegate cannot be built from that method group, so the file fails to compile. `AddAnimationTask` very probably expects the four-argument form too, but I still need to check that.

I could drop the explicit delegate and pass the method group, or add a lambda adapter. Instead I keep the file's explicit `new Func<...>` style and change only its type arguments to `Func<float, float, float, float, float>`. The other arguments stay as they are: the tag, `waitNextTime`, the random 0.8–1.5 value, the `localScale` update and `onComplete`.

`FarmShopTargetAnimation` needs the same fix. It also needs its `using` of `L2` to become `using static`, since `L2` is a static class and not a namespace. This file names the fully qualified path, so it needs no import change. Other callers of these easings probably need a look as well. The test is that both farm shop animations compile and still run their easing.